The month-by-weekday report lists its months in the wrong order when the search range spans the same calendar month in two years. For December 2025 to December 2026, December 2026 comes right after December 2025 instead of last. Months should appear in plain chronological order.

Right now the loop groups `SearchDateRange.GetIncludedMonths()` by month number, calls `Distinct()`, and flattens the groups again. `GroupBy` orders its groups by the first time each key appears, so both Decembers end up in the first group. The result runs Dec 2025, Dec 2026, Jan 2026 and so on. The `Distinct()` does nothing useful, because each grouping is already a separate object. No month is dropped, but the order is not chronological. The comment above the loop even describes this side-by-side placement.

The simplest fix is to drop the grouping and iterate `GetIncludedMonths()` directly. I expect that method already returns months in date order, but I still need to check that. Each included month should still get one `MonatsGruppierung`. I'll also rewrite the comment. A test should cover a range from December 1, 2025 to December 3, 2026 and check that `GesamtErgebnis.Monate` holds exactly the 13 consecutive months starting December 2025, in that order.